The System tab lists only the expanders and routers of the loaded project, not the translator. This means the translator cannot be picked in the table, for example to program or clear it. It should appear as its own row, first in the table, before the expanders.

Today SystemPanel.RefreshTable clears the grid and adds one ExpanderTableRow per expander and one RouterTableRow per router. The project's translator never gets a row. I want the translator to be a selectable device in the table, because the device context menu works on the selected row. So RefreshTable should add an ExpanderTableRow for SagittariusSystem.Instance.Translator before the expanders, and only when the translator is not null. That way a project without a translator keeps its current rows. I reuse ExpanderTableRow rather than writing a new row type, since the translator is treated as an expander-like device whose Expander property holds it. That probably relies on Translator deriving from Expander, which I still need to confirm.

The existing grid test has to move. For the example project, the count goes from 3 to 4. Row 0 should be an ExpanderTableRow whose Expander is a Translator. The first real expander moves to index 1 and keeps its name and comment cells. The router moves to index 3.